Opening a preview for a user service that has no entry status transition crashes with a null reference. The template search just before it already handles that case. A batch preview where none of the details produced any requests also crashes. Both cases should open the preview normally and not throw, because these are valid configurations that users meet.

In the preview builder, the template search already reads `EntryStatusTransition?.Id ?? 0`, so a service with no entry transition gets past that step. The very next statement calls `StatusTransitionAPI.Instance.Find(userServiceListModel.EntryStatusTransition.Id, false)` without any guard, so it throws. I'll make `statusTransition` null when there is no entry transition, to match the template search. I prefer this to passing 0 into `Find`, because I don't know what `Find` returns for id 0. Callers of `statusTransition` probably need a look to confirm they accept null.

In the batch path, the main form takes the first pair from `addRequests`. When no detail added requests, `FirstOrDefault()` returns a default KeyValuePair whose `Value` is null, so reading `.RequestDataOutfaces` throws. I'll guard both assignments with `addRequests.Any()` so the main form keeps its existing Request and data in that case. A test should cover a service with a null EntryStatusTransition and a batch with no requests: both should open the preview without an exception, with `statusTransition` null in the first and the form's original Request left unchanged in the second.